The island swim window manager refers to the drop-container model as plain `DropContainers`. A namespace with that same name now exists, so the name is ambiguous and probably no longer compiles or binds to the right thing. It should unambiguously mean the `Survival.Models` drop-container model, so the island windows keep getting the right data.

Right now the manager's `_dropContainers` field and the matching constructor parameter both use the bare name `DropContainers`, and rely on usings to resolve it. The installer imports a `DropContainers` namespace, so that name probably resolves to the namespace instead of the `Survival.Models.DropContainers` class. `DropContainerManager` has a similar problem and fixes it with `Models.DropContainers`, because it lives inside `Survival.Controllers`. That short form won't work here. This class is declared in `DefaultNamespace.Survival.Islands.View.Windows.Managers`, so a partial path beginning with `Survival` would look inside `DefaultNamespace.Survival` first.

For that reason I'm using `global::Survival.Models.DropContainers`, the same form `IslandsGenerator` already uses. A using alias would also work, but it adds a name readers have to trace. The field and the constructor parameter both need the change, or the assignment won't type-check. The underlying type doesn't change, so Zenject should inject the same bound instance as before. I still need to check whether other files under the `DefaultNamespace.Survival` namespaces use the bare name. The test is that the project compiles, and that the container still resolves this manager with the shared drop-container model.